There is no test yet for granting a spell to a piece of equipment when the player does not own the spell stone for the chosen grade. What should happen: confirming the grant sends nothing to the server and leaves the item without a spell, even when the player has plenty of gold. Without a test, a regression that lets the request go out could slip through unnoticed.

The hero tests already drive the equipment screens through their real click handlers. I can reuse that path. I open hero tab 2, load the spell inventory with a COMM_PROTOCOL_LOADSPELL request, and give the account enough gold that gold cannot be the reason for a refusal. Then I open item 101, an earring whose main option is ATK, go through the enchant popup, and switch to the spell UI. Before choosing anything, I check that the list offers six ATK-option spells. That check confirms the list is filtered and built the way I expect. Next I pick the SS-grade entry, since the loaded stones are only D and C grades, and confirm through both the enchant popup and the message box.

The key assertion compares packet counts. I record NetWorkObject.PacketNum before confirming, run a few frames, and expect the count to be unchanged. I also expect earring.Spell to still be null. I use plain Frames rather than the new real-time WaitFor helper. WaitFor is meant for TCP traffic arriving from outside, and here I am checking that nothing is sent, so there is nothing to wait for. Waiting a fixed few frames is enough to catch a request that would be sent late.